The bank statement transaction details view model does not expose the entity's Date or IsReconcilable values. Screens that bind to it cannot show or edit those fields. Both should be bindable, raise change notifications, and mark the model dirty when edited, like the other wrapped fields.

Right now the view model wraps a BankStatementTransactionDetailsResponse as Entity. Its existing regions probably cover commands or other members, but nothing passes through Date or IsReconcilable. A view cannot bind to them without reaching into Entity directly, and that skips change notification and dirty tracking. Other view model bases are getting the same kind of pass-through properties at the same time, and I'll follow their shape. Each getter returns the entity value, or the nullable default when Entity is null. Each setter does nothing when Entity is null or the value is unchanged. Otherwise it writes the value through, calls RaisePropertyChanged, then calls AddConditionalIsDirty.

Both fields are nullable: DateTime? for Date and bool? for IsReconcilable. The Equals comparison works for null against a value. A null Entity silently drops writes, and that matches the sibling classes. The fully qualified System.DateTime? avoids adding a using directive. Tests should check that a changed value notifies and marks the model dirty. They should also check that setting the same value does neither, and that reads return null when there is no entity.